When a measurement-summary request fails because of a timeout or some other error, the meter keeps an empty summary. Reading the latest session afterwards then fails in a confusing way instead of simply reporting nothing. Any failed summary request should leave no latest dataset behind.

UpdateMeasurementSummary assigns a freshly created, empty packet to MeasurementSummary before it makes the request. Only the ReceivedInvalidData_Exceptions catch sets it back to null. The TimeoutException catch and the general Exception catch rethrow and leave the empty packet assigned. LatestMeasurementSessionPacket indexes at NumberOfMeasurementSessions - 1, so an empty summary makes that index -1 and it throws. The doc comment on the property claims this never happens, which is not true for those two paths. I could make the getter guard against zero sessions. Clearing the summary in every failure branch is simpler, though, and it keeps the contract the doc comment already states. I'll update that comment and the inline catch comment to match.

For the test, I connect, disconnect the device so the request fails without returning invalid data, and then assert two things. UpdateMeasurementSummary must throw, and LatestMeasurementSessionPacket must be null rather than throwing.